Package numbers on a pallet can come out duplicated. Packages that already carry a number keep it, and packages without one get a plain running count, so a kept 2 followed by a new package also ends up as 2. Each package on a pallet should get a number that does not clash with any other package on that pallet. Separately, resetting a reference position's quantities leaves the old package list behind, so stale packages survive a reset. They should be cleared along with pallets, batches and serials.

Right now, while copying the header keys down onto each pallet's Collies, the loop keeps a local counter, refBelPosPalColliId, that goes up once per package. Any package whose MdeBelPosPalColliID is 0 or negative gets the counter's value. Packages with a positive number keep it. Because the counter knows nothing about the kept numbers, they collide: a kept 2 in first place and a new package in second place both end up as 2. The existing comment even describes this behaviour.

I'd rather pick, for each unnumbered package, the highest positive MdeBelPosPalColliID currently on the pallet plus one, computed over p.Collies with non-positive values counted as 0. Assigning inside the loop means each newly assigned number raises the maximum for the next package, so successive new packages get distinct numbers, and every kept number stays untouched. That is quadratic in the number of packages per pallet. Pallet package lists are probably small, so I accept that for the simpler code. Max on an empty list would throw, but the assignment only runs inside the loop over that same non-empty list. Once the counter is gone, the comment needs rewriting to match.

ResetMenge currently resets Menge, MengeBasis, Chargen, Serien and Paletten but explicitly keeps Collies. I'll reset Collies to a new empty list as well. MengeVerarbeitet stays as it is, and the comment gets updated. Tests should cover three cases. A pallet with kept numbers 2 and 1 plus new packages should get 3 and 4. A kept 2 followed by a new package should give 2 and 3. After ResetMenge, Collies should be empty.